Rating a shipment currently rewrites the caller's own record and license: city names, account numbers and passwords holding characters like & or < come back already XML-escaped. Reusing the same objects for another request escapes them again. Each value should be escaped exactly once in the request XML, and the caller's objects should keep their original values.

Right now, escaping happens as a side effect of validation. RatingRecord's ValidateForRating calls EscapeFields on the consignee, the shipper and the alternate ship-from data, and runs RatingHelpers.EscapeXml on the shipper's UPSAccountNumber. UpsLicense.Validate runs EscapeXml on m_UserID, m_Password and m_AccessLicenseNumber. These calls change the stored fields, so after one request a city of "A & <B" is left holding entity text. A second call on the same objects escapes the ampersands again, and the request XML ends up with double-escaped values.

Adding an "already escaped" guard would be fragile, because a real value can legitimately contain "&amp;". I'll take the escaping out of both validate methods and do it where the XML text is built, on the values as they are read. The builder then escapes each consignee, shipper, alternate ship-from and license field once, without touching the source object. I still need to check that every field EscapeFields used to cover is escaped at the point where it is written out, and that nothing else calls EscapeFields. The test uses a record and license with markup characters in the city, account number and password. It checks that RequestXMLDoc contains each value escaped exactly once, and that the original objects still hold the raw strings afterwards.